The mail box lists mails in the wrong order. System mails, such as the welcome mail, are pinned to the top, so a newly arrived gift or news item lands below them. Players expect the newest mail to be first. The welcome mail should also behave like the others: when it is opened, it shows its greeting, and confirming it hands over the poster it carries. The yearly ranking has a similar gap. Beating a rival should pay out that rival's prize of coins and items before the game returns to the main screen.

Today the mail box test expects the welcome mail (id 0) at index 0 and the opening news (id 5) at index 1, so system mails sit on top. A customer's gift sent by script 16 lands at index 1, after the system mail. I want the list ordered newest first. After the opening, the news (5) is at index 0 and the welcome (0) at index 1, and a gift that arrives later, with id 8, takes index 0. In the box the first row is tapped at (10, 100) and the second at (10, 120). The gift row moves from the second tap position to the first. Sorting purely by arrival is simpler than a special rule for system mails, and it matches how players read a mail list.

The welcome mail also needs a real flow. When it is opened, the dialogue should run, with Harness.RunUntil waiting up to 200 frames for "欢迎来到车站！". Two confirmations should then add one to the stock of itemData_[3], the poster. The test records that stock before opening the box, so a poster the player already owns does not break the check. I need to confirm whether reading the welcome mail deletes it. Either way, the news mail should then sit at index 0, be opened from the first row, show TYPE_NEWS with the first news title, and be marked read. I am dropping the check that exactly one mail stays unread. That count depends on how the welcome mail is handled and does not describe the news behaviour I am testing.

The year-end test changes with this. Sales rise from 201万 to 2005万, so the year beats a ranked rival and GetRankingData(GetCurrentMapHighscore()) returns an entry. After the ranking screen there is a prize step. The test should pin down that the coins in sysSave_.ints[16] grow by the rival's coin_, and that each item in items_ gains one in stock, before control returns to frmGame_.